When tools are exposed under snake_case names, the tool's own description already names other tools in snake_case. Its parameters' descriptions in the input schema still mention PascalCase names such as ListEmailFolders, though, and a client can't call tools by those names. The parameter descriptions should refer to tools by the snake_case names a client actually calls.

ConvertToolsToSnakeCase wraps each tool under a snake_case protocol name. It rewrites the description through ReplaceKnownNames with the name mappings, but it passes inner.InputSchema through untouched. Parameter descriptions live inside that schema, for example search_emails' folderId pointing at list_email_folders, so they keep the PascalCase names. The simplest fix is to take the schema's raw JSON text, run the same ReplaceKnownNames over it, and deserialize it back into a JsonElement. I could walk the schema and rewrite only the description strings. But the replacement only touches known tool names, and property names like folderId or query shouldn't collide with them, so rewriting the whole text is acceptable. I'll leave OutputSchema as it is.

The test for this lists tools and asserts that search_emails' folderId description contains list_email_folders. It also calls search_emails with empty arguments and expects an error result whose text names 'query'. That second case depends on IsExpectedToolException also accepting an ArgumentException whose ParamName is "arguments", so a missing required argument reaches the client instead of being treated as unexpected.